The UI test classes each repeat the same folder setup and helpers. KeypadTests and MainWindowTests each copy the shipped TouchPadLabels.tpl into the data folder themselves, and KeypadTests has its own private way of writing a new standard bar as the designer makes it. The copies can drift apart, and a new test class has to remember the label copy or frmMain warns at start. The data folder should be set up once as the README describes, and there should be one common way to write a test bar.

Right now KeypadTests runs TestData.NewFolder in its constructor and then a private CopyLabels. CopyLabels reads Settings.DEFAULT_DATAPATH and copies TouchPadLabels.tpl from the base directory unless the file is already there. It is marked NoInlining so that Settings is touched only after TestData has set the folder. KeypadTests also has a private WriteBar. That method shows a Standard frmLightBar under a RadForm, calls MakeLightBar, serializes the result with DataContractSerializer into PROGRAM_DATAPATH as name.lbc, and creates the bar's program folder. MainWindowTests has the same CopyLabels.

I am moving the label copy into TestData, where the data folders are made. It goes right after STAND_ALONE_DATAPATH is created, so every fresh folder matches the README and no class can forget it. The copy there is an unconditional File.Copy, which assumes the folder is new each time. That holds if TestData only makes fresh folders, but it still needs a check. TestData.WriteBar already exists with front and rear counts. I am widening it to default to a new bar (6 and 6, Standard) and to take an optional change callback, so KeypadTests can call TestData.WriteBar("keypadbar") with the same result it gets now.

After that, KeypadTests no longer needs System.Runtime.Serialization or NorleRio, and those usings can go. The other test classes lose their own copies of the same setup, so that part needs checking too. The keypad test that raises ButtonPressed should still load "keypadbar" through the stand-alone editor. Running it pins down that the shared WriteBar produces a bar the editor accepts and that frmMain finds the label file.